There is no way to be told when any press goes down anywhere on screen. Today a press only notifies the transform it hits, so code that must react to every press, such as closing a dialog on any touch, cannot hear them. Callers should be able to subscribe to every press the input manager reads, wherever it lands.

When a press begins, the manager samples Input.mousePosition, builds a Press with Down and Current, and adds it to presses. It then dispatches a DownEvent only if the sample hit something and the first transform in the hit is non-null. A press on empty space, or on something without transforms, reaches nobody. Listeners that care about presses in general have nothing to attach to. I want every press announced once, before the hit check, so it fires even when nothing is hit.

I'll dispatch a PressStartedEvent, a TransformPressEvent carrying the press, on the manager's own transform. I'll also add AddListener and RemoveListener methods that forward to that transform, so callers never touch it directly. A test should check that a press with no hit still reaches a listener, that it arrives before the DownEvent, and that removal stops delivery.